Sensor writes longer than about 300 bytes do not send all their data: chunks after the first few are dropped, so the end of a large register image never reaches the sensor. Every chunk of a long write should be sent.

Each of the three chunked-write loops sends one partial command and then reduces `count` by `maxbytes`, but casts the result to `byte`. `count` itself is probably a `ushort`, since a `ushort` result assigns back to it. The `byte` cast silently truncates any remainder above 255. For example, 400 bytes minus one chunk drops to a small value, and the loop ends early without an error. The fix is to cast the result to `ushort` at all three sites, so the remaining length survives.

`registeraddress` keeps its `byte` cast. Wrapping at 0xFF is the expected register addressing, so I leave it alone. The test should write 400 bytes to a BMA510 over I2C. It expects eight 46-byte chunks and a final 32-byte chunk starting at register 368 & 0xFF = 0x70. It then reads back register 0x8F and asserts that it holds the last value written.